When a rewarded video is requested while the next one is still loading, the Applovin ad layer silently does nothing, so whoever asked is never told the video ended. Such a request should end at once without a reward, and later shop videos should still show and pay normally.

In the Applovin ads class, showing a rewarded video calls MaxSdk.ShowRewardedAd only when IsRewardedVideoReady() is true. Otherwise it just returns. No show-failed or closed event fires, so the code waiting on the outcome is probably left waiting for good. It could also hold state that blocks the next request. The fix that matches the existing event flow is to raise RewardedVideoAdShowFailedEvent with AdStatus.EmptyApiUsageError in the not-ready branch. Every request then ends through the path the SDK's own failures already use, rather than through a separate early return that callers would have to handle. The reward logic probably pays only on a completed view, so a failed show should grant nothing. That still needs a check.

The existing shop test already watches one video close and 100 coins arrive. I am extending it with a second ShowRewardedVideo click straight after the first closes, while the next ad loads. It then waits until ads.IsRewardedVideoAvailable and asserts the coins are still before + 100. After that it clicks AdBtn and waits for before + 200, which shows the failed request did not break later shows. To keep this readable I resolve IAds once into a local rather than inside the lambda.